Glyph texture page allocation can hand out a recycled slot that is smaller than the glyph requested, so glyphs overflow into neighbouring regions and render corrupted. Replacement font lookup also assumes a secondary fallback face always exists. Both should behave correctly.

In the slot allocator, when the free list is non-empty the code simply pops the last free slot and returns it unchanged. The comment even admits reused slots are not checked against the requested size. A freed slot from a small glyph can then be given to a large glyph, which writes past its region into other glyphs' pixels. I want to search the free list from the end with FindLastIndex for the first slot whose W and H are at least the requested width and height. That keeps the last-in preference. If none fits, the code falls through to the existing new-slot path. The reused slot keeps the old X and Y but takes the requested width and height, so consumers see the exact glyph size. I build a new FontTexturePageSlot with Page set to this rather than mutating the old one. The leftover area of a larger slot is simply not tracked; accepting that waste is simpler than splitting.

Separately, YieldReplacementCandidates yields secondaryFallbackFace with a null-forgiving operator, so a null could reach callers. I'll yield it only when it is non-null.

Tests should cover: a small freed slot not being reused for a larger request, a larger freed slot being reused with the requested dimensions at its old position, and candidate enumeration with no secondary fallback.